Saving song alternates, song sets and song set songs is unreliable. After a song alternate is saved, the follow-up lookup does not reliably use that alternate's ID. And when saving a set or set song fails, a partial transaction can be left open instead of being undone. Saves should read back the correct record and leave the database clean on failure.

In the song alternate save path, once the command returns a non-null ansO, the code converts ansO to an int and uses it as the ID for GetSongAlternateById. That scalar is probably not the alternate's ID in every case. For example, an update may return something other than the row key. Yet songAlternate.SongAlternateID already holds the ID we mean, so I will take it from there. The non-null check on ansO stays as the success signal, and the existing id > -1 guard still stops lookups for unsaved alternates.

The save-song-set and save-song-set-song methods catch exceptions and only show a MessageBox. Any transaction opened earlier in the try block stays open, and later work could commit half-written rows. I will call Rollback() at the top of each catch, before the message box. Before relying on it, I still need to check that Rollback() does nothing harmful when no transaction is active, since the exception could come before one starts.

Tests should cover two cases. First, saving an existing alternate reads back the record with its own ID. Second, a forced failure during a set save or set-song save leaves no new rows behind.